The bag-handling code reads each character's bag component id from the config as an int, turns it into a string, and parses it back to an int at every place it is used. It does this in every per-model branch: Michael, Franklin, Trevor and both freemode models. The round trip does nothing but adds noise, repeated parsing and a confusing uppercase local name. I want the component id held and used directly as a number, with identical behaviour and the same config sections and defaults. That keeps the roping and bag-toggle logic easier to read and maintain.

Today each model branch reads a COMPONENTID value with config.GetValue<int>, passing a section name ("MICHAELES BAG", "FRANKLINS BAG", "TREVORS BAG" or "MPS BAG") and a default of 10. It then calls ToString() on that int and stores the result in a local string named BAGXMLCOMPONENTID. Every later use wraps it in int.Parse. Those uses are GET_PED_TEXTURE_VARIATION to capture UserBag, IS_PED_COMPONENT_VARIATION_VALID, and SET_PED_COMPONENT_VARIATION to clear the bag to drawable 0. The same pattern appears again in the later block that sets UserBag when the ped is already wearing the configured bag model.

The string never serves any purpose. It is built from an int, so int.Parse always gets a plain integer string back. Nothing text-based happens in between, and the string is not logged or compared. The cause is simply an unneeded conversion. Since the value is already an int, I'll keep it as one in a local named compid and pass that wherever int.Parse(BAGXMLCOMPONENTID) appeared.

I considered going further. I could hoist the component lookup into one helper keyed by model, collapse the near-identical branches, or reuse the value already read in the drawable-variation check of the toggle block. The code suggests all of these. But the MP toggle conditions read COMPONENTID with a default of 5, while the inner read uses 10. Merging those reads would change behaviour when the key is missing. Collapsing the branches would also touch the differing else-paths and the unused BagBackpackModel and BagBackpackTexture reads in the female branch. I'll keep this change to the conversion alone so that behaviour stays identical. The comment describing the 5 versus 10 mismatch currently refers to "ToString lines", so I'll reword it to describe the inner component id read instead. The explanatory comment in Michael's branch about the string round trip also becomes stale and needs trimming.

For edge cases, the values passed to the natives are unchanged. int.Parse on an int's ToString is culture-safe for these values, and negative numbers would round-trip too. So replacing the round trip cannot change what the natives receive. The ordering still matters, as the existing comment notes. The texture variation must be read into UserBag before SET_PED_COMPONENT_VARIATION sets drawable 0, because afterwards it can't be read back. I'll keep that order in every branch.

The local is scoped per branch and per if-block, so reusing the name compid in each block doesn't collide. I'll check that nothing else in the file refers to BAGXMLCOMPONENTID. Any such reference outside these blocks would still need a look, though probably there is none since each declaration was local.

A test, or a manual check in game since these are native calls, should pin down the following. For each of the five models, with COMPONENTID set and with it missing, the component index passed to the texture read, the validity check and the clear is the same as before. UserBag should capture the pre-clear texture. The MP toggle path should still use 5 for the drawable check and 10 for the texture read when the key is absent.